Calling GetModuleStatus forces every caller to pass a variable for the expired-or-expiring flag, even when it only needs the module status, display text and error message. Callers should be able to leave that argument out and get the same status as before.

Today GetModuleStatus takes four parameters, and the last one, LicExpiredOrExpiring, is a required ByRef Boolean. Per the summary, it is only set for annual keys. Callers that just want the HUDModStatus, DisplayText and ErrMsg probably declare a throwaway Boolean only to satisfy the signature. I want to make that last parameter Optional with a default of False and keep it ByRef. VB.NET allows an optional ByRef, and when the argument is omitted, anything the function writes to it lands in a temporary and is dropped. That is the behaviour these callers want. I prefer this to adding a three-argument overload, because an overload would either duplicate the body or need a wrapper that declares the very dummy variable I am trying to get rid of.

Existing four-argument calls keep compiling and still get the flag back through the reference, so nothing has to change for them. Call sites that pass a dummy can probably drop it, but each one still needs a look to confirm it never reads the value. A test should pin down two things. A three-argument call returns the same status, text and error message as a four-argument call for the same module. When the flag is passed, it is still written back to the caller as before.